Trading dialogs format market-aware money and price values through different classes. This cash-transfer dialog uses DataServer; other dialogs use MarketFormattingService, ServerSymbolMapping or TcValuesFormatting. The display of these amounts should come from one shared formatting entry point, so they stay consistent and are maintained in one place.

In the CYVIVEL transfer dialog, the available-for-cash-out amount is written into lblTransferMechanismTypeValue by calling DataServer.Instance.ToStringFormattedAccordingToMarket. It passes the default symbol from CYVIVELService, the AvailableForCashOut value and a "AvailableForCashOut" tag. The same call shape appears across the trading dialogs, but each one reaches it through a different singleton. That scatters the formatting responsibility and makes the behaviour harder to keep consistent. I am pointing every call at FormattingValuesUtilsForLive.Instance and keeping the signature, so the symbol, value and tag arguments stay as they are.

Only the receiver changes here. The MaxValue cap on ntbValueToTransfer, which still uses AvailableForCashOut, is not touched. The LorriLix and SeldaBex dialogs get the same swap, and the label-text helpers move to TcTextTranslation. I still need to confirm that FormattingValuesUtilsForLive accepts a double-or-decimal value and formats it the way DataServer did. A test should check that a known AvailableForCashOut value, such as 2500.75, renders with the same digits and separators as before.